When the database is shared between stations, one station can delete a patient that another station currently has open. Nothing stops it, and the other station is left working on a record that no longer exists. Deleting should be refused while the patient is open elsewhere, and the user should be told the patient is blocked. Separately, if the shared database fails while a patient's view is being opened, the patient list should not stay disabled. The user should get the usual network database error screen instead.

Today, once ConfirmPatientDelete returns true, the delete handler removes the patient's norms through INormRepository and then the patient through IPatientRepository. It does this with no regard for ApplicationContext.DatabaseSharingConfig.IsSharing. Opening a patient in sharing mode probably takes a patient lock through _locksManagementService, so the delete has to respect the same lock. I plan to call AccuireLock with the station's StationUid, param.Id and LockObjectType.Patient before deleting, and only when sharing is on. If the lock is refused, I show a message box using the TxtPatientOpened and TxtPatientBlocked texts, reload the list and return without deleting anything. If the lock is granted, I delete as before and then give the lock back with ReleaseLock. I'm keeping the whole thing conditional on sharing so that single-station use behaves exactly as it does now.

The second problem is on the patient-opening path. The thread body casts the boxed Guid and constructs a NetworkReadingsRepository from the INHibernateFactory. If the shared database is unreachable, that constructor throws on the worker thread. Nothing catches it, so FinishLoadingPatientViewAsync never runs and the body and toolbar probably stay disabled. I'll catch the exception there and marshal back through ApplicationContext.UIDispatcher. On the UI thread I re-enable View.Body, clear the "patients" status, call EnableToolbar, and open NetworkDatabaseErrorPresenter with the exception message. Letting that error screen's restart or close handle the patient's lock seems better than releasing it here on a thread that cannot reach the database anyway. It is still worth confirming that the error screen really does that.

Tests should cover four cases. Deleting with sharing on and the lock held by another station shows the message and leaves both the norms and the patient in place. Deleting with the lock free removes both and releases the lock. Deleting with sharing off never touches the lock service. A throwing repository constructor leaves the list enabled and opens the error presenter.